When a new shop is saved once and then renamed in the same edit dialog session, for example after adding its first unit, the shop's folder under the first name is not moved. A folder for the new name appears beside it instead. A later save should rename the existing folder so the shop's files stay together.

Right now the save path treats an empty mstrNameShop as "this shop has no folder yet" and creates the folder for strName. Only LoadDataShop ever fills mstrNameShop, so for a shop that starts new in the dialog it stays empty for the whole session. Adding the first unit goes through SaveShop(string), which inserts the shop and creates its folder under the name typed then. If the user then changes the name and clicks OK, the empty field sends us down the create branch again. We end up with a second folder, and the first one, probably holding the unit's files, is left behind.

The smallest fix is to record strName in mstrNameShop right after the create branch runs. Later saves then take the existing rename branch, and I don't need a separate "folder created" flag. I assign it even when the directory already existed, since a folder is there either way. I still need to check that the rename branch copes with an unchanged name, because a second save with the same name would now go through it. A test should name the shop Shop0, add a unit, rename it to Shop1, confirm, and check that the shop is stored as Shop1. I'll update the comment to match.